The doc comments in the localization text class, and in the data, drop and battle classes, restate what the code already says: resource paths, language codes, step-by-step flow. They drift whenever the code changes. Keep only the notes a reader can't get from the code.

The class summary on LocalizationText says the table has one row per key with Korean, English and Japanese text, and that it loads from Resources/Localization/StringTable on first use. The SetLanguage comment lists "KO", "EN" and "JA" and says any other code falls back to English. All of that is visible in the loading code and the switch, probably including its default branch. If a language or path changes, these comments quietly become wrong. I could keep them and fix them each time, but they carry no intent the code lacks, so I drop them.

The one line I keep is that a key with no row gives back the key itself. A caller relies on that, and it is not obvious from the signature. The same trim applies to the other classes: I remove comments that narrate flow and keep reasons such as the server treating curStage - 1 as the cleared stage. Nothing about behaviour changes, so the check is that everything still compiles.